UpspeedableProcess keeps references to Properties and VideoAds that it never seems to use, which adds clutter and makes its real dependencies unclear. The class should hold only the services it actually needs, and behaviour should stay unchanged.

UpspeedableProcess stores _props and _videoAds in two places: the constructor, taking the props and videoAds parameters, and ResolveDependencies, taking game.Props and game.VideoAds. Beyond that, nothing in the class appears to read them. Speeding up goes through _balance, _minimumGoldCost and _goldPerMinute, and timing goes through _action. The fields look like leftovers, probably from an earlier ad-based speed-up path. Before deleting them I still need to search the rest of the class and make sure neither field is read anywhere.

I'm removing the fields and their assignments but keeping the constructor signature as it is. Dropping the props and videoAds parameters would force every caller to change. That is a bigger, separate step and can follow once those call sites are reviewed. ResolveDependencies keeps setting _balance and _onFinished and still re-wires _action with game.Time. A test should confirm that a process created through the constructor, and one restored through ResolveDependencies, both still finish and charge gold the same way as before.